The code snippet shown on the tag demo page prints enum parameters as bare names, for example Appearance="Brand" and Shape="Capsule". Users who copy that markup get something that does not match how these parameters are meant to be written. The generated snippet should write the qualified enum names instead, such as Appearance="TagAppearance.Brand" and Shape="TagShape.Capsule".

Right now the snippet builder in TagPage interpolates `_appearance` and `_shape` straight into the attribute strings. That yields bare member names like "Brand" or "Capsule". The emitting conditions are fine. Appearance is left out only when it is Neutral, and Shape only when it is Rounded. Only the rendered value needs to change. I'll prefix each value with its enum type name and use nameof(TagAppearance) and nameof(TagShape) rather than literal strings, so a rename of either type carries through.

Those conditions stay exactly as they are, so the default state still omits Shape and still emits Appearance. The comments that describe the initial output and the Capsule case currently quote the bare form. They need to quote the qualified form so they stay accurate. Text, Icon and Id attributes are untouched.

A test should check two outputs. The initial state should render `<SxTag Text="Label" Appearance="TagAppearance.Brand" Icon="tag" />`. Choosing Capsule should add Shape="TagShape.Capsule". It should also confirm that Neutral and Rounded still drop their attributes entirely.